On the tablet diagnosis screen, a device with no echo curve, such as the Bar80 demo device, loses the wrong button. The state button collapses to zero width and the echo curve button stays visible. The echo curve button should be hidden, and the state button should keep its normal width beside the first button.

In the tablet diagnostics view, the `showEchoCurve` check that sets width to zero is on Btn2's width constraint. Btn3, the one commented as EchoCurve, always gets `layout.Width / buttonCounter - 30 / buttonCounter`. The condition is on the wrong button. I'll move the ternary from Btn2 to Btn3 and give Btn2 the plain share. The x constraints chain each button to the right edge of the one before, so a zero-width Btn3 just lets the events button slide left. I'll leave `buttonCounter` itself alone.

To pin this down I want a tablet test on a device without an echo curve. The shared `OpenDemoDevice` helper hardcodes DtmId "11164", so I'll add a `dtmId` parameter that defaults to "11164". Existing callers won't change, and a new test can open DTM 51180. That test should wait until Btn4 has a width, since that depends on the device's information being read. Then it should assert that Btn1 and Btn2 have equal widths and that Btn3 has width 0.